The code that builds the default output folder name uses opaque local names, `filesCon` and `dnt`, which hide what each value holds. Maintainers want clearer names so the time-stamped default path is easy to follow. Behaviour must stay exactly the same.

Right now the setup code fills `outputPathBox` with the Desktop path. It then formats `DateTime.Now` using the pattern in string 2062 from `StringTable`, appends string 9007 plus that formatted text to the Desktop path, and writes the result back into the box. The locals are named `dnt` and `filesCon`. Neither name says that one is the current time and the other is its formatted text, so a reader has to trace them to see that this is what makes each run's folder distinct. I rename them to `now` and `timeText`.

This is a pure rename. It is the same kind of cleanup being done elsewhere, such as renaming `currentMessage` to `calendar` in `BuildCalendarRow`. The string IDs, the order of concatenation, and the assignments to `saveDialog.InitialDirectory` and `outputKind` all stay untouched. I could also fold the null initialisation into the assignment, but I leave the structure alone to keep the change minimal. A test should confirm that the default path is unchanged: the Desktop path, followed by string 9007, followed by the time formatted with string 2062.